The XML doc summaries on the Fakes stubs for Bundle.Include with a string array name the parameter inconsistently. One says "assetVirtualPaths" and another says "cdnPath". Both should use the parameter name the real method declares, so IntelliSense shows a name that matches the API a test author is faking.

In this stub class, the summary above the IncludeStringArray delegate reads "Bundle.Include(String[] assetVirtualPaths)". The other Fakes files name the same parameter differently: the shim's IncludeStringArray instance and static properties say "params String[] cdnPath". They are all meant to describe one method, so at least one name is wrong. The cdnPath one clearly is, because that name belongs to the bundle constructors. The other files in this cleanup settle on "virtualPaths", and I follow that name so every description of this overload reads the same way. It is probably the name the real method declares, but I should check that against the Bundle API before committing to it.

The change touches comments only. The delegate type and the IncludeStringArray field stay as they are, so no caller or compiled behavior changes. There is nothing here a test can check beyond the build still succeeding. The review work is to search the remaining Fakes files for any leftover "assetVirtualPaths", "cdnPath" or "bundlePath" text that describes the wrong parameter.